Several options cannot be stored in the serialized settings yet. These are flags such as the Dafü start screen, online retrieval, the offline-transfer text and immediate upload, plus values such as the OFX import path, the install date, the SSC clerk and the Sammellauf path. Reading them today triggers the "unhandled" message box and returns false or an empty string. They should persist and read back, with sensible defaults.

Today the option layer's get and set switches fall through to the default branch for these enum members. That branch shows a message box and returns false or an empty string, so a caller cannot tell an unknown entry from an empty value. The fix has two parts. The flags class and the settings class each need a property for every member. The switches then map each member to its property. Plain auto-properties are enough for flags that should start out false. DafueShowStart, AbrufOnline and UmbOfflText should start out true, so I give them initialized backing fields. That way an older stored XML that lacks the element still deserializes to true rather than false.

The new string settings are simple auto-properties and can be null when absent. GutLas_Path copies the PdfPath behaviour: an empty or whitespace value falls back to the user folder, and the result always passes through GetFullPath. The other string getters may return null, so their callers still need a look. Tests should round-trip each flag and string. They should check the true defaults when an old settings file lacks these elements, and the Sammellauf fallback to a full user-folder path.